The point type used for project points, topo point lists, crown points and placement origins is called IxteRel. The name says nothing about what the type is, and it does not match the Eps_ naming used by the other geometry types such as Eps_Line and Eps_Leg. Code that handles points should refer to them by a clear, consistent point type name, with no change in behaviour.

ProjectPointsTopoSurfaceContainer keeps its points in a List<IxteRel>. The second constructor takes one IxteRel and seeds the list with it, and the ProjectPoints property hands out that live list. The same type runs through the placement code, where PlaceSingleOnPoint takes an origin point and Eps_Line's StartPnt and EndPnt are built from curve endpoints. It also appears in the ref lists of RebuildProposedTopographySurface and FindAllGradeAndElevationPointsInIntersection. So a rename cannot stay inside this file. Every signature, local variable, constructor call and generic list that carries the point has to move together, or the ref parameters and property types stop matching and the build breaks.

I'm renaming outright to Eps_Point rather than adding an alias or a derived wrapper type. A wrapper would leave two names for one thing, and List<T> is invariant, so ref List<...> arguments would not convert anyway. This class changes only in type names. The live-list semantics of ProjectPoints and the single-point seeding stay the same. Other call sites probably still need a search for leftover references. A compile check plus the existing placement and topo-rebuild behaviour, unchanged, is what a test should confirm.